The exception-handling aspect has no test for methods that return a Task. If it swallows an exception from such a method and hands back null, the caller's await fails with a NullReferenceException. We want a test proving the caller gets an awaitable Task instead.

ExceptionHandling lives in Util.MethodBoundary and hooks OnException from MethodBoundaryAspect.Fody. When it swallows an exception it has to set FlowBehavior to Return and supply a ReturnValue that fits the method's return type. For a void method, null is fine. For a Task-returning method, null would blow up at the caller's await. I'm only adding coverage here, not changing the aspect. I probably still need to check that it already produces a Task, and the test will tell me either way.

The test needs no woven class. I build a MethodExecutionArgs by hand: its Method comes from a private static WriteFile delegate that returns Task, and its Exception is an IOException. Then I call OnException directly with LogException set to false, which keeps logging out of the test. The assertions check that FlowBehavior is Return and that ReturnValue is a Task. Awaiting that Task also pins down that it completes without faulting, so a faulted Task or null both fail. The new class goes beside PolicyHelperTests and needs only the two extra using directives.